When F10 or the close button closes the game window, the screen manager's update keeps going and draws a frame into a window whose GL context is already gone. A closed window should stop drawing immediately. A test should prove no screen ever draws after the close.

Right now `Update` calls `DispatchEvents`, and that can close the window when F10 or the close button fires. Then `Update` carries on into input handling, the world timer and presumably drawing. So one frame draws against a window that is no longer open. The simplest cure is to return from `Update` right after dispatching events whenever `App.IsOpen` is false. I'd rather do that than guard each draw call separately: nothing else in a frame means anything once the window is closed, and an early return covers every screen at once.

The existing F10 test only checks that the window ends up closed, so it can't see this bug. I want the `Blank` screen it pushes to record whether `Draw3D` ever ran while `App.IsOpen` was false. The test should then assert that this never happened. While I'm there, the xdotool search pattern looks too tied to one exact window title. I'll loosen it to anything ending in one character followed by "Engine".